When several template files are loaded, saving a template writes it to the wrong file. The edited templates end up in whichever file was loaded last instead of the file they came from. Each template should save back to its own source file. Built-in global templates that come from no file should not be saved at all.

The loader walks the template files and skips global.xml and teprinttemplates.xml. For every other file that passes Validate it calls xml.Load on one shared XmlDocument, then yields the Template elements it finds. Load replaces that document's contents and BaseURI each time. So the elements from earlier files probably no longer belong to the document they were loaded from, and OwnerDocument.BaseURI reports the last file. The save path takes doc.BaseURI to decide where to write, so an edit ends up in the wrong file. The existing comment only warns callers to check BaseURI, and callers have no reliable way to do that. The fix is to give each file its own new XmlDocument before loading it.

On the save side, the built-in global templates live in a document with an empty BaseURI, and new Uri("") would throw. So the save has to skip documents whose BaseURI is empty. A test should load two template files, edit a template from the first, save it, and check that only the first file changes. It should also check that saving a global template writes nothing.